The shift editor for time-of-use schedules has three bugs. The colour picker always changes the selected shift, even when it is opened for a different shift passed as the command parameter. A shift whose computed next time lands exactly on 24 hours is not wrapped back to the start of the day. With fewer than two shifts, a stale overlap error message and stale overlap flags stay visible. All three should behave correctly.

The colour command's handler ignores its shift parameter and always reads and writes ShiftSelected.Color, so a colour button bound to a row other than the selected one edits the wrong shift. I'll use the parameter when it is supplied and fall back to ShiftSelected when it is null, which keeps existing bindings that pass no parameter working. In the next-time calculation, the wrap check uses TotalHours > 24. A result of exactly one day is not reduced and comes out as 24:00 rather than 00:00. Changing the check to >= 24 fixes that, and values below 24 are unaffected.

In the overlap check, the block that clears the message and resets IsOverlaped sits inside the branch that compares shift pairs. With zero or one shift it never runs, so deleting down to a single shift leaves the old error in _parent.ShiftsErrorList and the old flags set. Moving that block out so it runs whenever isThereOverlap is false fixes this. The return value does not change. Tests should cover four things: the colour command with an explicit parameter and with null, a next time summing to exactly 24 hours giving zero, and deleting shifts down to one clearing both the message and the flags.